When a scene change is requested with an unrecognized scene value, the scene switch sets the current scene to null and then calls Initialize on it, which crashes. An unknown scene value should shut the game down cleanly instead of crashing.

In the scene-switching switch statement, the default branch sets mpCurrentScene to null. Execution then falls through to Pyg_Graphics.mpInstance.ForceDeferredProcessing() and then to mpCurrentScene.Initialize() with no check. So any scene value without its own case, perhaps a bad or end-of-game value, produces a null dereference right after the reference is cleared. The comment on the default branch even says the reference is cleared "before the Initialize call that follows," which describes the crash rather than a plan.

My fix has two parts. I set mbHalt in the default branch, which probably makes the main loop stop on its next check. I also guard the Initialize call so nothing runs when mpCurrentScene is null. I keep the ForceDeferredProcessing call outside the guard so leftover teardown work is still flushed before exit. I'll rewrite the comment to match the new behaviour. A test should pass an unknown scene value and check two things: there is no exception, and mbHalt ends up true. The LOGO case and other known scenes should still initialize as before.